Opening a local project file that is not a valid project archive reports the failure under the wrong project name, because the message takes the name from the current project rather than from the file being opened. The user should see the standard "invalid project" message naming the file they picked, just as a project from newer firmware is refused cleanly. Alongside this, the main window tests need to cover two more things: the COMM tab's embedded server, whose configuration must be what gets saved on close, and the replication panel height, which must persist when the user changes it.

When extraction of a project archive throws, the catch block logs the error and shows string 5305 formatted with m_CurrentProject.ProjectName. For a file that is not a zip at all, the current project is probably not the one being opened, or has no useful name yet. The message therefore names the wrong project or nothing at all. The name the user recognises is the file they selected, so I format the message with Path.GetFileNameWithoutExtension(ProjectFileName). That needs no project state, so it also holds when extraction fails before anything is loaded.

I extend the existing newer-firmware refusal test rather than writing a separate one, because both cases are "open is refused" and share the setup. Next to "Future" I write a file named Broken.lrp that contains the text "not a zip" and refresh the list. I select it, answer the dialog, and press the open toolbar button. The last recorded message must then equal STRINGID_INVALIDPROJECT formatted with "Broken". Building the expected text from Helper.GetString keeps the test tied to the language file, not to a literal.

The panel persistence test has a weakness. The replication height is restored as 260 and then read back as 260, so it passes whether or not the height is saved on exit. I have the user also set panelReplication's Height to 280 after reopening the remote splitter. The registry value under Panel\Replication must then be 280, which only holds if the dragged height is actually written.

For the COMM tab, I want one test covering the whole life of the embedded CommServer. I open the "Dryer" project and expect the server to be attached. I select tbpComm and expect the server's window style to keep 0x10000000 set and WS_CAPTION cleared, meaning it is visible without a caption. To prove that closing saves the server's configuration and not the working copy's file, I record the current length of DeviceConfig.dat and then overwrite it with junk. After mnuCloseProj_Click, the DeviceConfig.dat entry in the saved .lrp must have the original length, and the server must be detached. This assumes the server writes back what it loaded during close; I still need to confirm the close path really does that before the packaging step.

Some related cleanup goes with this. The send-to-panel flow currently breaks out of the missing-driver loop on OK and keeps every path, and later skips sizes for files that do not exist. Instead, I filter specialDriverPaths down to the packages that exist when the user answers OK, and drop the fi.Exists guard in the size sum. Then only existing packages reach the archive. To pin this down in the send test, the test helper must accept several comma-separated drivers, and the sent Drivers.dpk must contain only Modbus.dpk. I also correct the comment on image index 3, which marks a disconnected panel, not a flash card.